The test classes' header comments refer to things by "job" numbers ("Client jobs 2-10", "job 4", "Job 12", "Job 13"). Readers of the tests can't map these numbers to anything. The comments should describe each test's scope and exclusions by what they are, so they stay clear on their own.

The comment above ClientReaderTests opens with "Client jobs 2-10". It then excludes "job 4" and "job 5" and gives the real reason for each: NewsFeed's YahooNewsData builds a NewsFeedModel holding a WPF Dispatcher, and PriceChange's ReadPCData imports System.Windows. The numbers add nothing the rest of the sentence doesn't already say. They probably point to a list outside the code that a reader won't have, and they go stale if that list changes. So I'm rewording rather than explaining the numbering. I'll start with "The client's table readers…" and name the exclusions as the news feed and the price-change chart, keeping the WPF reasons word for word.

The same numbering appears in the headers of DataRoleTests ("Job 12") and QuoteRoleTests ("Job 13"). Those need the same rewording so no stray job numbers are left behind. I'll grep the test project for any other "job N" references. These are comment-only edits, so no behaviour or test outcome changes. The builds and test runs only need to stay green.